The summary doc comment on the MAUI XAML wrapper for DrawnLabelVisual reads badly. It says "Xaml Builder  DrawnLabel'." with a double space and a stray quote, and then adds a "Generated from" line. It should say plainly that the class is a XAML wrapper for DrawnLabelVisual, so that IntelliSense and the API docs show something useful.

Today the summary on this class in LiveChartsCore.SkiaSharpView.Maui is two broken lines. The first is "Xaml Builder  DrawnLabel'.", with a double space and an unmatched apostrophe. The second is "Generated from" followed by a cref to DrawnLabelVisual. The cref is the only useful part. The XamlClass attribute already records the type it maps, the LabelGeometry map and the "DrawnLabel" map path, so the comment adds nothing to that. I'll merge it into one sentence, "A XAML wrapper for the DrawnLabelVisual", and keep the cref so the link still resolves. The attributes, including the WinRTExposedType one, are left alone, so nothing changes at compile time.

The same cleanup pass also touches other wrappers. It drops a redundant using of LiveChartsCore.SkiaSharpView.Maui and empty object initializers in XamlPolarAxis, gives the lambda parameters in XamlGaugeSeries clearer names, and fixes a missing comma in its doc text. No test applies. At most, a doc build should confirm the cref still resolves.